Several data classes each carry their own private copy of the same helper that drains a resource table enumerator into an array. The player role data and the friend relay config are two examples. The duplication should go: the shared resource layer should offer whole tables as arrays, so each loader stops re-implementing the copy loop.

Right now the role data's Load calls a private static ReadTable<T> for ResRole and ResRoleAbilityData. The friend relay loader has an identical ReadTable<T>. Each one walks ResourceManager.GetResEnumerator<T>() into a List<T> and calls ToArray(). The copies have the same constraint, tsf4g_csharp_interface with new(), so this is pure duplication. That is the only reason either file imports System.Collections.Generic. A shared base class or utility type would also remove the copies. But ResourceManager already owns GetResEnumerator, so a static GetResArray<T> beside it is the natural home, and every caller already references ResourceManager.

The body moves over unchanged, so ordering and the empty-table case (an empty array, not null) behave as before. After that I delete both private helpers and the now-unused using directives. Other files with the same loop probably exist and still need a look. A test should load a known table through GetResArray and check that the row count and order match enumerating GetResEnumerator directly. It should also check that GetRoleAbility still finds rows by bID and bLevel.